The partial-class code behind MBDataGridExtended is hard to read. Several method names do not say what the methods do. GetHideMap actually colours a hide button based on whether a column has any data. GetPropertyInfo returns a value, not property info. AddSortColumn redraws the header sort arrows. Locals carry cryptic names such as tm, apdc and AddedQQColumn. Some variables are assigned and never used, and some casts do nothing.

I want these names to describe their purpose and the dead code gone, so the grid is easier to maintain. The grid's behaviour should stay exactly as it is now.

This is a readability pass over the grid's code-behind. I intend no behaviour change, so my main job is to make sure every rename keeps the same meaning and every deletion touches only dead code.

Start with the misleading method names. GetHideMap(column, btn) copies the column's SortMemberPath, then scans cView's SourceCollection on a background task. It checks whether any row has a non-null, non-empty value at that path, and uses the result to decide how the hide button looks. "Map" suggests it builds a lookup, which it does not. I'll call it ColorHideButton, since its visible effect is on the button. Inside it, copyColumn is really a path string, so it becomes columnPath, and tm is the list of rows, so it becomes rows. GetPropertyInfo walks a dotted path and returns the object at the end, or null. It never returns a PropertyInfo, so GetPropertyValue fits. That name also matches the Helpers.GetPropertyValue(item, field, propertyCache) call used by the filter code. That helper is static on another class and takes three arguments, so the private two-argument instance method should not collide with it. AddSortColumn adds nothing. It clears SortDirection on every column and then sets it from the view's SortDescriptions. UpdateSortArrows says that, and its parameters become grid and sortDescriptions instead of sender and _sortDescription.

Next, the locals. AddedQQColumn appears twice, in the loop that hides Qty columns and in HideColumn_ButtonClick. Both times it holds the column whose SortMemberPath is the first path segment plus ".Qty", so qtyColumn is clearer. In the filter for AttachedProjectDocumentList, apdc becomes documents. In the sorting handler, header is actually a DataGridColumn looked up by SortMemberPath, so I'll call it column, matching what I use in UpdateSortArrows.

Some lines are pure noise and can go. In the current-cell handler, `var _value = CurrentItem` is never read. In HideColumn_ButtonClick, `var ddv = cView` is never read. The `as DataGridColumn` casts after FirstOrDefault on a grid's Columns add nothing, because that collection already yields DataGridColumn. Dropping them cannot change behaviour either, because that cast could never yield a null. The same kind of tidy-up belongs in the companion file. There, SelectedProperty's getter has a redundant (object) cast, and the filter loop's variable col should be filter, since it iterates MBFilters.

The only real risk is a caller I miss. All three renamed methods are private, but this is a partial class. I still need to search the other partial files, and any XAML, for GetHideMap, GetPropertyInfo and AddSortColumn before trusting the compiler alone. ColorHideButton stays async void and keeps its signature, so its callers behave the same. The sort-arrow method keeps its call sites in the sort-apply path and in ClearDataGridSort.

For verification, a successful build covers the renames, but I want the behaviour pinned. A test should show that a column whose rows are all null or blank still gets the same hide-button treatment as before. Sorting a column should still flip its direction and update the arrows. Clearing the sort should still remove every arrow. Hiding a ".Content" column should still hide its matching ".Qty" column. The True/False document filter should still pick rows with documents and rows without them.